Creating a partition in free space goes wrong in two ways. First, the new partition comes out one sector longer than the requested byte size, because its end is taken as one sector past the last sector. Second, the NTFS quick-format step looks for the new partition at the start of the free area instead of at the partition's own start, so it can miss the partition or hit the wrong one. New partitions must have exactly the requested size, and the one just created must be the one formatted.

Right now the partition end is computed as partitionStart plus partitionSize divided by BytesPerSector. The code comment's own example gives 63 + 2048 = 2111. That value is passed to ped_partition_new, and libparted probably treats the end as inclusive, the last sector of the partition. So the result is one sector too many: 1 MiB at 512 bytes becomes 2049 sectors. The fix is to subtract one so the end is the last sector, which is 2110 in the example, and to update the comment to say so. The earlier clamp of partitionSize to diskAreaToUse.PartitionLength already happens before this, so with the subtraction the partition also stays inside the area and does not overrun it by one sector.

The commit job has the second problem. After re-reading the disk, it picks the partition to unmount and format by comparing p_iter.StartingOffset to diskAreaToUse.StartingOffset. partitionStart can differ from the area start, for example when it is aligned, so the match should be against partitionStart * BytesPerSector, the byte offset of the new partition. Otherwise mkntfs may never run, or the wrong volume may be unmounted. I also need to check whether libparted moves the start through its constraint. Tests on loop devices should pin down the exact sector count of a created partition and that NTFS formatting lands on it and leaves neighbouring partitions untouched.